The dog's character controller builds its centre collision rays in a roundabout way. The middle horizontal ray and the middle vertical ray both start at the object's position plus a zero vector, when that is just the position itself. That adds noise to a movement routine that is already dense, and it makes the centre probe look as if it had an offset that someone forgot to fill in. I'd like these origins written plainly, with the collision behaviour exactly as it is. This fits a wider tidy-up of redundant vector construction and casts across the project.

In the dog controller's collision step, I cast three rays along the direction of velocity.x. They start from the top, middle and bottom of the box and run for half the width plus this frame's travel, minus 0.01. I then cast three more along velocity.y, from the left, middle and right, over half the height plus travel, minus 0.01. The top/bottom and left/right origins carry real offsets. MidX and MidY add `new Vector3(0, 0, 0)` to transform.position, which allocates nothing meaningful and only suggests a missing offset. I'll pass transform.position directly as the origin. The direction, distance and wallLayerMask stay as they are, so each ray hits exactly what it hits now.

One option is to turn the zero vector into a named offset so all three origins line up. I prefer the bare position. The middle ray is genuinely centred, and a named zero would keep the misleading hint. Physics2D.Raycast takes a Vector2 origin, and passing a Vector3 relies on Unity's implicit conversion, which drops z. That matches what the current addition already produces, because a z of 0 added to the position changes nothing before it is dropped. The corner-slide logic, which checks whether the top ray hits and the others don't, or the left ray hits and mid and right don't, keeps the same inputs.

The same cleanup belongs in the boy controller's rayCast2 and rayCast_x2, and I'll look for similar zero-vector and redundant-cast patterns elsewhere. A regression test should place the dog against a wall, a ceiling and a corner. It should then confirm that the blocking and the one-unit-per-second nudges come out the same as before.